When the stable screen is opened a second time and a horse is sent on an activity, such as a speed lesson, an "Une erreur est survenue" error can appear even though the activity starts. Handlers registered for activity replies on an earlier visit apparently never come off, so stale ones still run on later replies. Unsubscribing must actually detach the handler, so each visit gets exactly one response per reply. The invite-friend and image-download notifiers should behave the same way. The comments about the no-connection dialog should also describe accurately how many times it appears.

Right now AddToAllStableNotifiers does not subscribe a_DFunction itself to the thirty-five activity events. It subscribes a new DServerSubmitNotifier built from a_DFunction.Invoke. RemoveFromAllStableNotifiers then subtracts a_DFunction using the usual delegate-equality rules. A wrapper whose target is the original delegate and whose method is Invoke never equals a_DFunction, so each subtraction finds nothing and quietly does nothing. Every handler ever added stays attached to all thirty-five events. This explains the second stable visit: the handler from the first visit still fires when the next reply arrives, probably against state that has gone away, and that is most likely where the error text comes from.

The fix I want is to subscribe the delegate the caller passes in. Then the existing Remove matches it exactly and no other part of the code has to change. Most of the other AddTo methods use the same Invoke wrapper, and their Remove counterparts get around it by clearing the whole event. I don't want to copy that for the stable events. They are shared by every listener that wants activity replies, and clearing them would throw away subscribers that have nothing to do with the screen being torn down. I also considered keeping the wrapper and remembering which wrapper belongs to which handler. That adds bookkeeping for a problem that goes away as soon as the wrapper is gone.

The same change fits InviteFriendNotifier. AddToDownloadImageNotifier2 too should pass its delegate straight through so RemoveFromImageDownloadNotifier2 can take it off. Its comment currently presents the Invoke wrapping as the rule for every AddTo method that follows. I'll rewrite it to say this method subscribes the handler itself, while most of the ones after it still wrap and rely on their Remove clearing the whole event. I'll keep the warning that adding twice means two calls per reply, because that stays true.

Some edge cases. Calling Add twice still subscribes twice, and a single Remove now takes off one of those entries instead of none, which is reasonable. Passing null used to throw when the code read a_DFunction.Invoke. Now += null does nothing, which is harmless. A multicast delegate passed to Add is subtracted later as the same sequence, so a symmetric Add and Remove with the same instance still pairs up. Callers that created a fresh lambda for Remove were never able to unsubscribe, and they still can't. Callers that kept their delegate will now actually detach, so it's worth looking at the stable screen's teardown to confirm it calls Remove with the same delegate it added.

Separately, two comments near the connectivity check say the no-connection dialog appears twice: once inside IsConnectedToInternet and again in the request method's else branch. As I understand it, ShowDialog sets the current dialog and the second call sets the same content again, so only one dialog shows. That needs a look at ShowDialog to confirm. I'll change both comments to say the dialog is set twice but shown once, and leave the calls as they are.

For the test, the scenario to pin down is a second visit. Go back out of the stable, come back in, open the lesson sidebar, and start a speed lesson. The remaining-time screen should appear with the expected balance and no "Une erreur est survenue" text. The existing assertions on the walk and endurance flows that follow should still pass when the sequence runs after a re-entry, since they exercise the same shared events.